In the controller that applies loads from the element browser, the local variable for the browser's host form is called `frm1`. It sits right next to `frm`, which is a different form. That makes it easy to mix the two up when reading or editing the success paths. I want the name to say that this is the browser's form, with no change in behaviour, in line with similar naming cleanups elsewhere.

The controller has two success paths that end the same way. After a committed subtransaction with a `Succeeded` result, it casts `_elementBrowser.FindForm()` to `MODIFY2_TEST`, sets its `DialogResult` to OK and closes it. After `setLoad.SetLoads`, it does the same cast, regenerates the active view through `DocumentRefreshUtils.RegenerateWithRefreshActiveView`, sets `ExitCode` to `refreshPropertyBoxes` and closes it. Both paths name the cast result `frm1`. In the second path `frm` is also in scope and refers to the load dialog (it supplies `cbAccordingTo` and `checkBoxGoodCooperation`). So `frm1` suggests a second copy of that dialog, when it is really whatever form hosts the element browser. The numeric suffix says nothing about what the variable holds.

I'm renaming it to `browserForm` in both places, because it describes what `FindForm` returns, and I'm leaving `frm` alone to keep this pass small. Each `frm1` is local to its own block, so the two renames can't clash, and the null checks, the order of regenerate-then-close and the early `return` all stay exactly as they are. This is the same kind of cleanup as `caption2` becoming `formCaption` and `dgvr2` becoming `selectedRow` in the other file. No behaviour changes, so no new test is needed. Existing checks that the browser form closes with the right `DialogResult` or `ExitCode` should still pass.